When the data manager opens, the Скважины tab is selected (its checkbox is checked) but its panel stays hidden, so the dialog starts with an empty area. Also, applying zones with a blank start layer in a zone row fails instead of being counted as an input error like a blank end layer. Both should behave consistently so users can enter data without surprises.

In the designer setup, panel1 starts with Visible set to false, even though the dialog opens with checkBox1, the Скважины selector, checked. The panel probably only appears after the user toggles tabs. The simplest fix is to start panel1 visible so the initial state matches the checked box. I would rather do that than force a toggle from the load handler. I still need to check that the other tab panels start hidden and that the checkbox handlers hide panel1 when another tab is picked.

In the zone check loop, each pass looks up "end" + num3, "start" + num4 and "start" + num3. It counts an empty end or next-start as an error before int.Parse, but an empty box3, the current start, gets through. The later parse of it can then probably throw. I'll add the box3 check to the same condition so any blank field is counted as an error and int.Parse is never reached. A test should fill every zone row except one start field and confirm that Применить reports an error instead of throwing. A second test should check that panel1 is visible when the dialog opens.